The friend data struct carries the same information twice. The last-login time exists both as a raw millisecond count and as a separate DateTime, and the same is true of the friendship-point send time. Each list click handler also exists twice, once under the on* name and once under the m_OnClick* name. Code that writes one copy and reads the other ends up with a default time or a handler that never fires, so friend list buttons and login times break without any error. Each piece of data should have one stored value, and both names should read and write that same value.

Right now stFriendData keeps lastLogin as a ulong and m_LastLogin as its own DateTime, and nothing ties them together. The same goes for previousReceivedDate and friendshipSendTime. For the click handlers there are two full sets of delegate fields, onVisit, onDelete, onSend and the rest next to m_OnClickVisit, m_OnClickDelete, m_OnClickSend and so on. If FriendScene fills in onSend but the list item calls m_OnClickSend, the delegate is null and the click does nothing. The cause is plain duplication: two stores for one fact, each filled in by different code.

The fix I want is to keep the fields that hold the raw data and make the other names into properties over them. The reply sends milliseconds since 1970, and FriendScene and MainController already treat lastLogin that way. So lastLogin and previousReceivedDate stay as the stored fields. m_LastLogin and friendshipSendTime become properties that convert from new DateTime(1970,1,1) with AddMilliseconds, and convert back on set. For the handlers I keep the m_OnClick* fields and turn the on* names into properties. That keeps the source compatible, because callers using either name still compile. The struct already does this for strUID, eGameLogin and eListType, so the new code follows the existing style.

There are a few edge cases to handle. The epoch DateTime has an unspecified Kind, so a local or UTC value given to the setter gets subtracted without any conversion. Callers need to agree on the time zone, and I am keeping the current convention rather than adding one. A value before 1970 cast to ulong would wrap or be undefined, but login times should never be that early. The setter also truncates to whole milliseconds. Because this is a struct, setting a property on a copy that came from a list or an indexer will not stick, and that was already true of the fields. Still, code that takes a field with ref or out, or uses a field initializer on these names, will stop compiling. I need to look at those usages. m_StartTime stays an ordinary field.

Other code probably needs checking too. Serialization or reflection that counted these as fields will now miss the on* and m_LastLogin members, which is likely fine since delegates should not be serialized anyway. Anywhere that built the DateTime on its own from lastLogin can now just read the property.

A test should do a few things. Set lastLogin to a known millisecond value and check that m_LastLogin comes back as the matching time, and check the reverse direction too. Do the same pair of checks for previousReceivedDate and friendshipSendTime. Finally, assign onSend and check that m_OnClickSend is the same delegate, and assign m_OnClickVisit and check that onVisit returns it.